Two bugs in settings and the diamond shop. When sound effects are muted, sounds already playing keep going. Unmuting instead cuts off every playing sound for no reason. Separately, buying a stage unlock with diamonds reports the wrong stage-lock counts in its purchase log: both values come out one purchase too high. Muting should silence current sounds, and the log should record the real before and after counts.

In ToggleMuteSE the code first sets muteSEFlag from the string argument, then updates the button sprite, and only calls MainManager.instance.StopSoundAll when the flag ended up false. That is backwards: unmuting stops everything, and muting stops nothing. Flipping the condition alone is not enough. As I understand it, StopSound ignores sounds while the mute flag is set, so a stop issued after the flag turns true would probably do nothing. The StopSoundAll path still needs a look to confirm that. Either way, I'll call StopSoundAll first when flag is "true", then set the flag and refresh the sprite. Unmuting then only changes the flag and the sprite. A short comment will record why the order matters, so nobody moves the stop back below the assignment.

In BuyDiamondButton, the stage-unlock branch calls AddPlayLockStage before SendUserItemsData. The log then passes playLockStage as the before value and playLockStage+num as the after value, which is probably counting the purchase twice. The diamond fields in the same call already treat the balance as post-purchase, with diamondPoint+itemPrice as before and diamondPoint as after. So I'll match that pattern and pass playLockStage-num and playLockStage, rather than moving the AddPlayLockStage call. That assumes AddPlayLockStage raises playLockStage by num, which I should check. Tests should pin down two things: muting stops sounds that are playing while unmuting leaves them alone, and a stage-unlock purchase logs before and after counts that differ by num and end at the stored value.